The contract synchronisation test only covers the failure case with no proxy or endpoint configured. It should also cover a configured transmitter: synchronising succeeds, and fetching the synchronisation result still goes online even when Online is false. That way a regression in either path gets caught.

Today ContractSynchronisationWithoutAProxyFails only sends a synchronisation without an endpoint. It checks that IsSuccessful is false and that ErrorMessage is "Communication". Nothing checks what happens once a transmitter exists. The fetch-result path matters most here, because its behaviour is meant to ignore the Online flag. Because no other code changes with this test, I am assuming the production side already behaves this way. I am pinning down intended behaviour, not fixing a bug.

I extend the same test rather than add a new one, so the comment on the fact states both halves. From elm.Transmitter() I assert that SynchronizeContract() succeeds. Then I set Online to false and call GetResultFromSynchronizeContract with sample contract, insurer, date, key and password values. I expect ResultState to be Processing. That proves the call still reaches the service instead of short-circuiting offline. The test name now covers only half of what it checks, so I might rename it later.